In the component template, the private helpers that build the side, bottom and toolbar buttons take their pixel layout as a parameter named `o`. The name says nothing about what it is. Readers have to check the parameter type to see that it is the layout the buttons are placed into. Other parts of the codebase are getting the same treatment for single-letter parameters. These helpers should get a parameter name that clearly says what it holds, so the code reads better. Behaviour, signatures beyond the name, and button placement must stay exactly the same.

Three private methods in this partial class take a PixelLayout as a parameter called `o`: CreateSideButtons, CreateBottomButtons and CreateToolbarButtons. Each one builds CustomButton instances and calls `o.Add` to place them. The side and bottom helpers centre each button horizontally on the custom panel's width and stack it vertically by index. The toolbar helper puts an action button and a minimize button against the right edge at AppTheme.RowHeight. A single letter for the layout makes those Add calls harder to read than they should be, especially next to long positioning expressions.

The need here is readability, not a bug. Related code in the project is being cleaned up the same way. Event handlers that took `(object? o, MouseEventArgs s)` or `(object? a, MouseEventArgs b)` are moving to the usual `sender`/`e`. Schedule callbacks that took `GH_Document a` are moving to `doc`. For this file the natural name is `layout`, because the parameter is a PixelLayout and every use is adding a control to it at a position.

I am keeping it a pure rename rather than touching anything more. The code itself suggests a few other cleanups. There is the repeated `((Control)customPanel).Width` cast, and the local named Melvofen_CompCatButton that is added both to `bs` and to the Buttons collection. These would be reasonable follow-ups, but mixing them in would make the change harder to review and could shift behaviour. The `customPanel` and `form` parameters already have descriptive names, so they stay as they are.

Because the methods are private, renaming a parameter cannot break callers outside the class. Call sites pass arguments by position unless they use named arguments, and a private method can only be called from inside the class. It is worth a quick search through the other partial files of Melvofen_ComponentTemplate for any call that uses `o:` as a named argument. That would be the only place that also needs updating. I also need to make sure no local variable or field inside these methods is already called `layout`, since that would shadow or conflict. Every reference to `o` in the three bodies has to change, including both Add calls in CreateToolbarButtons and the single Add inside each loop.

The positioning arithmetic must stay exactly as it is. That includes the bottom buttons' `Height - AppTheme.RowPadding - buttonSize - j * (buttonSize + AppTheme.IconHeight)` and the toolbar's right-margin and icon-width offsets. Only the receiver of Add changes.

For verification, there is no new behaviour to test. The build succeeding is the main check, along with a manual or UI-level check that the side, bottom and toolbar buttons still appear in the same positions and still respond to clicks. If there are layout tests that check button coordinates against the panel size, they should pass unchanged.